When a signed-in user opens a play item through SSO, its target URI is passed as the `l` parameter without being encoded. If that URI carries its own query string, such as `?` or `&`, the ticket and SSO endpoints read it wrongly, and the user lands on a truncated or wrong page. The full target URI should arrive intact, both in the external browser path and in the embedded browser path.

Today the external-browser path builds the requestticket URL as the member host plus `/access/requestticket/?l=` plus raw `m_PlayType.Uri`, then URL-encodes that whole string once for the outer `l` of appvalidateticket. The single encoding only protects the inner URL while the outer query is parsed. Once the server decodes it and follows the requestticket link, any `&` or `?` in the play URI splits into extra parameters there. The embedded `m_WebBrower` path is worse. Its post body `si=...&l=` plus the raw URI is sent as application/x-www-form-urlencoded, so an `&` in the URI cuts `l` short at once.

The fix is to UTF-8 encode the URI itself at the point where it becomes the value of `l`, and keep the existing outer encoding. That means the inner value ends up encoded twice, which is intended, because it is decoded once per hop. The same SSO ticket URL is built in another file with `playType.Uri` and needs the identical change. A test should take a URI with its own query string and non-ASCII text and check that the decoded `l` at each hop equals the original URI.